Two generic drawing helpers in the SuperBrainEat3 code call their local sprite variable `spriteGround`, even though they draw any texture passed in. One of them is `drawFullScreen`; the other draws a 288-high strip. The name misleads anyone reading or reusing these helpers. The local should get a neutral name that fits a sprite built from whatever texture is given, with no change in behaviour.

The helper near the end of the class takes a `TextureInfo` and builds a `SpriteUV` from it. The other helper, `drawFullScreen`, does the same. The first sizes its quad from `finalWidth` and a fixed height of 288. `drawFullScreen` sizes its quad from `offscreenWidth` and `offscreenHeight`, minus twice the x and y offsets. Both set the sprite's position to (x, y) and add it to the scene. In both, the local is named `spriteGround`, which was probably copied from code that drew the ground layer. The helpers are generic, so the name suggests a ground sprite when any texture can be drawn.

I'll rename the local to `sprite` in both methods. I could pull the shared four lines into one helper, but that changes more than I need to and it is not what this cleanup is for. The variable is local to each method, so nothing outside uses it and no callers change. It is worth a quick look for any other copy of this pattern that still uses the old name. The rename has no visible effect, so no new test is needed. The only check is that the project still builds and that backgrounds and full-screen images draw in the same place and at the same size.